The duplicate-image check on a product loses images. When downloading an image for comparison fails, that image never goes into the rebuilt lists, so a temporary network error quietly deletes a real photo from the product. Images that cannot be compared, such as non-http URLs, can also replace one another when they share a URL. Images that cannot be compared should always survive the check, in the list they came from (imported or to-download), and only images actually found to be duplicates should be removed.

Right now the method builds allImages as tuples of image, type, URL and signature, and rebuilds the product's image lists from what survives. A null signature means "keep without comparison", but only non-http URLs get one. When the fetch throws for an Imported or ToDownload image, the catch block just logs a warning. The image never reaches allImages, and the rebuild drops it. A second problem is that uniqueImages is keyed by URL. Two different image objects with the same URL overwrite each other, and for null-signature entries nothing else decides which one stays.

The fix has two parts. In each catch I add the image to allImages with a null signature and its real type, "Imported" or "ToDownload", so the rebuild puts it back in the right list. A failed fetch then behaves like a custom URL. I also key uniqueImages by the image object instead of the URL, in both places that write to it. Null-signature entries all stay, and deduplication of compared images falls to processedUrls and uniqueSignatures, which already exist. Keying on the object probably relies on reference equality, so I still need to check whether these image types override Equals. I considered keying on URL plus type instead, but that would still merge distinct images.

A null-signature entry hits `continue` before processedUrls is updated, so it never blocks a later image with the same URL. The rebuild code below should not depend on the key being a URL. I still need to confirm that it reads only the values. A test should make the fetch throw for one imported image and one to-download image, then check that each stays in its original list while a real signature duplicate is still removed and counted in duplicatesRemoved.